Slide links (text, fill and visibility) are lost when a slide is saved and opened again. When an element's fill is linked to another element on the same slide, that link has to survive a round trip through the JSON file and point at the same element again after loading.

Right now ElementLinkedFillObject has only a public constructor that takes an optional ClosedBezierPath. It holds a live reference in _element and exposes it through the Element property. If System.Text.Json serializes that property, it nests the whole target path inside the link. That duplicates the element, and probably recurses when two shapes link to each other. Nothing stable is written that could bring the same object back. I want to save only the target's ID and rebind it after the slide's elements exist.

So I mark Element with JsonIgnore. I add an internal SavedElementID written as "ElementID", which returns Element?.ID while the element is set and otherwise the value read from the file. I also add a private JsonConstructor so the deserializer doesn't call the public one with a null element. I keep the ID as a Guid and not a deeper reference, because the slide, not the link, knows its elements. The text and visibility element links get the same shape. ClosedBezierPath's FindLinkedElements does the rebinding, but only where Element is still null. One edge case is a target that was deleted: find then probably returns null and the link stays empty. A test should save two linked paths, load them, and check that fill.Element is the same instance as the loaded target.